If the server fails the first sync after an audit is begun offline, that audit never reaches the server. The failed sync clears the locally queued audit anyway, so later syncs have nothing to send. A refused or failed sync must leave the offline audit queued so that the next successful sync, for example on the next resume, uploads it.

In the local sync loop, each queued offline audit is sent through GenericAuditService.Instance.SyncLocalAuditInstanceToServer. Right after that call, the code runs "DELETE FROM GenericAuditInstanceStringEntity where AuditInstanceId=0". That removes every pending string row, not only the one just processed, and it runs whether or not the server returned an instance. The loop still visits the rest from the in-memory list newAuditInstancesInLocal. But if the server answers with an error, newAuditInstance1 is probably null, and the queued audit is gone from the table for good. I want to delete only the row just sent, and only inside the newAuditInstance1 != null branch. I'll use LocalDatabaseService.Instance.DeleteAsync(newAuditInstance) instead of a bulk statement keyed on AuditInstanceId. That way a failure leaves both this row and the other pending rows in place for the next attempt.

The test signs in and begins an Infection Control Audit at Oak House while online, then reads the newest instance number as a baseline. It goes offline and begins another audit, checking that the tabbed audit view opens. It then makes the OfflineSyncAuditInstance route reply 500, goes online and resumes, which makes the sync fail. After restoring the route it resumes again. The test should confirm that exactly one new instance appears, polling briefly, and it should restore the route and the offline variable in a finally block.